The private helper that prepares the Facebook share text is called as if it only replaced spaces, but it escapes the entire value. The misleading name invites wrong assumptions during later edits. Give it a name that says what it does, without changing the share URL.

Right now ShareScoreOnFB builds the feed dialog address and passes Name, Caption and Description through ReplaceSpace. Despite its name, that helper returns System.Uri.EscapeDataString of the whole value, and its comment says so: characters such as & and # are escaped too, not only spaces. Someone reading the call site could think a description containing & would break the query, or could be tempted to "fix" the helper by swapping in a plain space replacement. The behaviour is correct; only the name is wrong.

I'll rename the method to Escape and update its three call sites in ShareScoreOnFB. The body and comment stay as they are. Because the method is private, no other class can call it, so this one file is the only place to change. The resulting URL should be byte-for-byte identical to today's. A test should confirm that a Name, Caption and Description containing spaces, & and # produce the same percent-encoded query string as before the rename.